When creating a backup, a failed zip is ignored. The stored backup path and time are updated anyway and the method reports success, so users believe a backup exists when none was written. A failure should leave the saved settings untouched, report failure, and tell the user unless running silently.

Right now the backup routine picks a destination file and calls CreateZipFileForMultiCustomer(srcFolder, desFile), discarding its boolean result. It then takes the parent directory of desFile, stores it in MedicalSettings.BackupPath, records the time, and returns true. So a zip that fails, for example because the chosen folder is not writable, still moves the remembered backup path to that folder and claims success. The next backup would then default to a location that already failed.

I'll check the result and, on failure, return false before touching MedicalSettings. In the non-silent case I'll show an error through ParizMessage.ShowOkMessage saying the backup could not be created at the chosen path and asking the user to pick another. When silent, it just returns false. Callers that ignored the return value probably need a look. A test should force the zip to fail and confirm that BackupPath and the time are unchanged and that false is returned.